Several small problems in the scene viewer window need fixing. The footer shows the camera's name where "camera X / N" should give its position in the camera list. A bare observed file name is watched in the startup folder, not in the folder it is loaded from. A save made while a load is running is lost. The registry key stays open when the texture path value is missing. Read-only files look locked. A new progress window is created on every tick. Polygons in the second polygon loop keep incomplete ".\" texture paths. Together these cause missed reloads, misleading status and missing textures.

The footer builds "currentCam / numberCams", but currentCam is a camera name. The user sees something like "Front / 3" when "2 / 3" is meant. I want the 1-based position of that camera in comboBoxCameras. The simplest way is to map the combo items to strings, take IndexOf(currentCam) and add one. If the name is not in the list, this gives "0 / N". That is an honest result and avoids an exception.

The file watcher sends a bare file name to Application.StartupPath. The existing comment admits this only matches when the working directory is that folder. Loading resolves the relative path against the working directory, so the watcher should use Directory.GetCurrentDirectory(). Then watching and loading look at the same file. I will rewrite the comment to say this.

_fileHasChanged is cleared in the finally block of LoadObservedFile. That stops a broken file from being reloaded on every tick. It also throws away any change event that arrives while the load runs, so a save made mid-load is never picked up. I will clear the flag at the start of LoadObservedFile, before the try. A broken file still does not loop, because nothing sets the flag again until the next change event. A write during the load now sets the flag and causes exactly one more reload. The registry key is also leaked when GetValue("TexturPfad") returns null and ToString throws. Wrapping the read in try/finally with Close keeps the intended behaviour: the outer catch still reports the load as failed, and the key is always released.

IsFileLocked opens the file with FileAccess.ReadWrite and FileShare.None. The watcher only needs to know whether another process is still writing, and exclusive read access answers that. Asking for write access probably fails for read-only files or files the user may not write, so those would never count as free. Using FileAccess.Read with FileShare.None still detects a writer holding the file, and a missing file still counts as locked. I should check which exception a read-only file raised before, because only IOException is caught. In timerSilentUIProgress_Tick, the window is recreated on every tick while _progressWindowInitialized is false. When progress display is off, that is every tick forever. Checking _progressWindow == null creates it once and keeps the instance that receives the updates.

In the loop that sets AlphaChannelValue to 76, paths starting with "." are not expanded, unlike the earlier traversal that expands incomplete ".\" paths to the default texture folder. I will apply the same rule there: skip the bare ".bmp" placeholder, and when the first character is ".", replace it with texturePath. I still need to confirm that a texturePath value is in scope in that method and holds the same registry value. TexturePath.First() throws on an empty string, so I need to check whether an empty path can occur there.

Tests should cover these points. The footer counter should show the index for the second of three cameras. A relative observed file should be watched in the working directory. A change event raised during a load should leave _fileHasChanged true afterwards, while a failing load with no new event should leave it false. IsFileLocked should return false for a read-only, unopened file, and true for a file held open exclusively or deleted. The progress window should be created once across several ticks. A texture path ".\wood.bmp" should become the default folder plus "\wood.bmp", while ".bmp" stays unchanged.